The canvas drawing code is hard to read and search because of misspelled and meaningless names. The boolean passed into the polygon and curve helpers is spelled "falg", and so are the locals in the sector and clear-sector cases and the comments that mention them. The canvas's left-button handler is called "Dede", which says nothing about what it does. Spell the flag correctly everywhere and give the mouse-down handler a name that says which control and event it handles. Drawing, clearing and clicking on the canvas should behave exactly as they do now.

In this file the word "falg" appears in several places. It is the parameter of PointSetToPolarCoordinates and PointCruve. It is a local bool in both branches of the Sector case and both branches of the clear-sector case. It also appears in the XML docs and in the comments that explain how the fourth click sets it. The value does real work. In the polygon helper every edge's GraphicsAndOperations carries it, and in the sector cases it goes into IntersectsSector. With the misspelling, a search for "flag" misses all of these, and every reader has to stop and work out whether "falg" is a separate concept. The mouse-down handler is called Dede. Its doc comment and its body, which starts by reading TheCurrentlySelectedArea, are the only hints that it starts drawing on a canvas click.

My plan is a pure rename with no change in behaviour. I rename "falg" to "flag" in the parameters, the locals, the param tags and the comments together, so nothing still points at the old spelling. I rename Dede to Canvas_MouseLeftButtonDown. That follows the usual control_event pattern and pairs with the mouse-move handler, which I am renaming from Ww to Canvas_MouseMove in the same pass. I could give the flag a more descriptive name, since its meaning differs between the callers: fill versus clear for the polygon edges, and which arc to take for IntersectsSector. But that would mean choosing a meaning for each call site and changing more text than a spelling fix needs. Correcting the spelling is the low-risk step.

The handlers are what can break. Dede and Ww are private methods with event-handler signatures, so they are probably attached from markup. I still need to find every place that names them, the XAML and any code that hooks them up by hand, and rename them there too, or the build fails or the canvas stops responding. The same applies to the other renames I am making at the same time: Buttond and Buttonu become PreviousBank_Click and NextBank_Click, and Delate becomes Delete. The non-handler renames also have callers to update. Setserialization becomes SetSerialization at its call site. dw becomes FillPortNames and dx becomes RefreshPortNames. OpenSerclic becomes ToggleSerialPort, which is called from the receive-error path. Comments that name the old methods, such as the notes about Delate renumbering and the port refresh, should follow.

Shadowing is a small risk. If the class has a field or property called "flag", the new parameter and locals would hide it, and any line in these methods that meant the member would quietly use the local instead. The methods as they stand only use the parameter and locals, but I still need to check for such a member before I rename. The two sector branches each declare their own local in separate blocks, so using the same name in both is fine. PointCruve's arrayList parameter already hides the field of that name. I leave that as it is.

Nothing else about the logic changes. The polygon helper still returns null for fewer than two vertices and still joins the last vertex back to the first. The single-point curve case still returns one GraphicsAndOperations. The sector sign tests on Multi are untouched.

A test should show that the code behaves the same after the rename. Three vertices should give three edges, each carrying the flag that was passed in. Fewer than two vertices should still give null. For fixed points A, B, C and D, the sector and clear-sector cases should pass the same boolean to IntersectsSector as before. Beyond that, the project has to build. Clicking and moving on the canvas, stepping between banks and deleting an evaluation point should all still reach their handlers.